When the app starts, the types marked with conference scope are built eagerly at registration, even though they belong to a conference that has not been opened yet. Starting the app from the conference list, then opening a conference and reaching its drawer menu, should work. Conference-scoped services should come into being only when first resolved.

Today the registration step splits attributed types by their Lazy flag. Anything not Prototype and not Lazy goes to RegisterAsSingleton, so a Conference-scoped implementation without Lazy = true is constructed as soon as registration runs. At that point no conference is selected, so such types probably have nothing valid to build from. Only Lazy types go to RegisterAsLazySingleton, and Prototype goes to RegisterAsDynamic whatever its Lazy flag.

I want Conference scope to imply laziness, the same way Prototype already overrides the flag. The lazy branch will accept Lazy or Scope == Conference. The eager branch will exclude Conference as well as Prototype, so one attribute never registers a type both ways. I prefer this to adding Lazy = true on every conference type, which would be easy to forget on new ones. Separately, AndroidCacheInitializer gets Lazy = true, and a new SystemApplicationSettings is registered with Default scope. An end-to-end start test should pin this: the conference list appears, the first conference opens, and the drawer lists the expected menu entries.